The scale helpers finish too early when the target differs from the current scale only in y or z. For example, growing an object from (1,1,1) to (1,2,1) stops after about one frame. Scaling should run until every axis has reached its target, so callers waiting on it continue at the right moment.

Both scale coroutines in TransformItem lerp localScale toward the target each frame. They then keep looping only while `Mathf.Approximately` says the x components differ. When x already matches, the loop exits after the first step and clears `isInScaleNow`, leaving y and z short of the target. I'll compare whole vectors instead. I'm using `Vector3.Distance` against a small fixed tolerance of 0.005 rather than `Approximately` on each axis. The lerp only approaches the target asymptotically, and `Approximately`'s tiny epsilon could keep the loop running far longer than is useful.

The StaticParams wrappers around Scale have a related fault. They wait on `isInRotateNow` rather than `isInScaleNow`, so they also need fixing or they won't wait for the scale to finish. A test should scale one object to (1,2,1) and another to (1,1,3). After a few frames the follow-up code must not have run yet, and after several seconds it must have.